A control in de.syriRia.Common.Controls fails in two ways. When its BackColor is semi-transparent or transparent, the background fill wipes out whatever the parent has painted underneath. Setting the lines-style text property does not reliably repaint the control. Both should render correctly without extra work from callers.

OnPaintBackground calls base.OnPaintBackground and then always runs pevent.Graphics.Clear(BackColor) before drawing the optional border. Clear overwrites pixels rather than blending them. With a BackColor whose alpha is below 255, it throws away the parent background that the base call may have painted and leaves a flat translucent or empty surface. I'll only call Clear when BackColor.A is 255. An opaque clear is harmless there, and in every other case I leave the base painting alone. I'm not switching to FillRectangle, because it would blend the color a second time over what the base already painted. The border drawing that follows, gated on BorderColor and mDrawBorder, stays unchanged.

The lines setter assigns base.Text directly, which skips the handling in our Text override. That is probably where the repaint normally comes from. I'll call Invalidate after the assignment. Tests should cover three things: a translucent BackColor leaves the parent visible, an opaque one still fills the client area, and assigning lines triggers a repaint.